When the airspace tile cache is full, asking it for one more tile should make room by dropping the oldest tile and then hand back the new one. Today there is nothing that pins this down, and a full cache might stall the caller rather than evict. A map that pans across many tiles depends on this, so I want a guarantee that a full cache evicts the oldest tile and never hangs.

CacheService<int, string> takes an ICacheMemberService that builds items through GenerateItem, plus a capacity. Items implement ICachedItem, which has Key, Value, Valid, a settable LastUsed, Reload and Dispose. I have not checked how the service decides what to evict once it reaches capacity, or whether that path can wait on itself. That part of CacheService still needs a look, and it may need a fix alongside the test. My guess is that LastUsed drives the eviction order, but I would confirm that before relying on it.

For the test I use a small Tile class whose Value is "tile " plus its key. It is always Valid, its Reload returns false, and its Dispose does nothing, so eviction is the only behaviour in play. The generator is a Moq mock that returns a new Tile for any key. With capacity 2, I load 0, 1 and then 2. Those loads run in Task.Run and I wait at most ten seconds, so a hang fails the test instead of freezing the run. The test then checks two things: Contains(0) returns null, so the oldest tile is gone, and Contains(2) returns the new tile with the value "tile 2". Tile 1 is left unchecked on purpose, so the test does not depend on details beyond the oldest tile being the one dropped.